The chat node always sends its UDP discovery broadcast to one fixed subnet broadcast address. That only suits a single network. On any other network, and in a local test that starts the node on one machine, discovery goes nowhere useful. The target address should be settable when the node starts, through an environment variable, so it can point at the local machine or another subnet. Existing deployments that set nothing must keep today's default.

Right now the literal "172.31.255.255" appears in three places in TcpudpChat. One is the initial discovery send before the server thread is created. One is the repeated "hello" send in the broadcast loop. The third is the IPEndPoint that waitForBroadcastResponses builds before calling udpBroadcast.Receive. Port 9876 is hard-coded beside it each time. With the address baked in, I can't steer discovery anywhere else without a rebuild. A test that boots the node in-process on one machine can't get the node's broadcasts delivered locally.

I'll put the address in a single static property, BroadcastAddress. It reads the BROADCAST_ADDRESS environment variable and falls back to "172.31.255.255" when the variable is absent. I'm choosing an environment variable over a constructor argument or config binding because a test fixture can set it before starting the host through WebApplicationFactory, and the node's construction doesn't need to change. The property is static, like PeerId, so it is read once when the type is first touched. That means the variable has to be set before the class is used. The fixture sets it first thing, and that should be enough. If the variable holds an invalid address, IPAddress.Parse will throw at the send. I'll accept that, since it's misconfiguration. Port 9876 stays fixed.

All three uses switch to the property, including the Receive endpoint, so the configuration stays consistent. A test should start the node with BROADCAST_ADDRESS set to 127.0.0.1. It should send a UDP hello to 127.0.0.1:9876 and check that the reply carries status ok and peer_id jdoe-peer1.